Across the sequence implementations, calls that save local state to the sequence context before suspending wrap some arguments in a redundant explicit cast to object, while neighbouring calls pass their values bare. The casts add noise and inconsistency. The save calls should read uniformly, with no change in behaviour or in the order of saved values.

In this file, three suspend paths save a collection before returning: transformedTransactions once, and transformedDeviceParameters twice, the second inside the context.WaitForResponse(1) branch. Each is passed to context.PushObject through an explicit (object) cast. Sibling calls elsewhere, such as those pushing pendingIndex or requiredServices, pass values without a cast. So PushObject probably takes an object parameter, and any reference type converts to it implicitly. If so, the cast changes nothing and dropping it compiles to the same call. A generic overload or a params object[] overload could make an array argument bind differently without the cast, so I still need to check PushObject's declared overloads before dropping the casts on array-typed locals.

I am only removing the casts and leaving the surrounding push and SequenceParameters order exactly as it is, because the comments say the slot order must match this method's parameter order and the pop on re-entry. The same cleanup applies to the other sequence files that use this pattern. A test should confirm that a suspended sequence resumes with the same transactions and device parameters it saved.